Some API errors tell callers the wrong thing. When a request names a field that doesn't exist, the error should quote the value sent, for example: "The value specified in the Ghost field is not a valid value for that field (x)". When a value fails a field's regex, the message should read: Value does not match the regex pattern "^[a-z]+$" on Field "Name". Also, a caller whose access token has expired should get a 401 with a www-authenticate header of "invalid_token", not a generic failure, so clients know to refresh their token.

Today the invalid-field error in RequestInputDataBuilder passes only the name, or the id when no name is given, into Resources.InvalidField. That resource text probably has a slot for the value too, so the value never reaches the message. The regex check passes field.Name, the value and field.RegEx into Resources.InvalidRegexMatch. The wanted message has the pattern first and the field name second, so the arguments should be field.RegEx and field.Name in that order. The current tests only assert that FieldValueException is thrown, which is why the wrong text has gone unnoticed. I will pin the exact message for the "Ghost" field with value "x", and for "Web1" against the "^[a-z]+$" pattern on the Name field.

The expired-token case comes from the Graph client now getting its token through the on-behalf-of grant. The caller's token is sent as the assertion. When the token endpoint refuses it, for example with AADSTS500133 for an expired assertion, the failure surfaces as an ApiException holding the endpoint's answer. A controller action such as GetOfferingAsync that reaches Graph should turn that refusal into a 401 ObjectResult and set www-authenticate to "invalid_token" on the response. Otherwise it bubbles up as an unhandled error. The place that maps this still needs a look; a shared filter or helper is probably better than handling it in each controller.

The new test signs "olive" in with an access token whose expiry is a minute in the past and calls GetOfferingAsync on the backup offering. It checks the 401 status and the exact header value. Other Graph failures should not be reported as 401 just because they are ApiExceptions. Only the token endpoint's refusal of the assertion should be.